The internal helper on PSTaskItem that builds the PSObjectMembers XML for a task's assigned users has a misspelled name, GetMemembersString. It is called from the task's update paths and from the task collection's add path. The typo makes the helper hard to find and easy to mistype. It should be spelled correctly, with no change in behavior.

PSTaskItem.GetMemembersString takes a List<IPSMember>, opens a StringBuilder with "<PSObjectMembers>" and returns the serialized member list. Two places in PSTaskItem pass its result as the last argument to PSStorageHelper.UpdateTaskItem. In another file, the method that adds a task calls PSTaskItem.GetMemembersString(assignedUsers) before AddTaskItem. A comment there says the member list goes out as the same PSObjectMembers XML that Update sends. The only problem is the stray "em" in the name. I'm renaming it to GetMembersString and changing the body and signature in no other way, so the XML sent to the web service stays byte-for-byte the same.

Because the method is internal, every caller is inside this assembly. That makes a plain rename enough, with no need to keep an obsolete forwarding alias. I still need to update every call site at once: the two UpdateTaskItem calls in PSTaskItem and the add path in the other file. I should also search the project for any remaining GetMemembersString references, including any test assembly that may reach internals through InternalsVisibleTo. Missing one would only break the build, not behavior, so a clean compile is the main check. A test worth having would pass a small list of members through GetMembersString and pin the exact PSObjectMembers output. That keeps add and update producing identical XML.